A process's parameters form loses most of its parameter settings. Defaults such as the user's employee or today's date, dropdown lists and required flags do not reach the form. Parameters should be configured as fully as object properties, so that process forms open prefilled and validated.

Right now the process settings loader selects only ParamName, DataType and DetachedFromDB from sysProcessParam. It builds each ProcessParam from those three fields. Everything else in the row is ignored, including default value, list SQL, required flag and validator. ObjectProperty.FromRow already does the full job for sysObjectProperty rows. It calls Fill, takes SQLEditSentence when that column exists, and encrypts SQLSentence and SQLValidator. I'll move that body into an instance Configure(DataRow) method, so the param loader can call it on a ProcessParam it has already constructed with its name. Duplicating the logic is the other option, and I'd rather not. Configure has to read the name from PropertyName, or from ParamName when PropertyName is absent. The query becomes select *. FromRow then reduces to new T plus Configure.

The test should check the form's Title and RunButtonText for crm_EmpleadoBaja. It should check that IdEmpleado defaults to "1" through the {Reference} user's employee, and that its dropdown maps 1 to "Admin". It should also check that Fecha defaults to today in yyyy-MM-dd and that IdMotivo is required.